The test scenes are missing two behaviours. In the legacy single-room scene no networked player is spawned on joining, so nothing can check that the local player's avatar carries the player's permanent id. In the classroom scene, the player list's open and close buttons do nothing when pressed. Both should work like the real app so the tests exercise real flows.

The single-room scene setup adds a bare `RoomSingleManager` and never sets its `playerPrefab`, so joining spawns nothing. I'll register a small prefab in `Engine.Prefabs` with just a `PhotonView` and a `NetworkAvatar`, which are the parts the manager and the avatar id logic need. Then I'll point the manager at it through `Resources.Load<GameObject>`, so it goes through the same resource path the real scene uses and no special-case field is needed. The test should find the spawned clone by its `(Clone)` name and check that `NetworkAvatar.permanentId` equals `PhotonNetwork.LocalPlayer.UserId`. That only holds if instantiation really runs through the manager after the room is joined.

For the player list, `CloseButton` is currently looked up as a plain child with no handler, and `PlayerListButton` is not wired at all. I'll make both clickables that call `list.IsToggled`. Close passes `true` and the list button passes `false`; I'm reading that argument as the list's current state, which still needs a check against `IsToggled`. The `MuteAll` and `UnmuteAll` buttons stay as they are. A test should press the list button, see the container open, then press close and see it hide.